When the robot starts its smash-ground attack near the stopped car, it keeps turning during the attack instead of standing still. The robot should stop rotating when it begins the attack, and the test for this scene should check that it does.

In TBRobot, the code that enters the attack clears MyForce before crossfading to attackAnim. It sets force, relativeForce and torque to zero, but then sets relativeForce to zero a second time. relativeTorque is never cleared. So whatever turning torque the chase steering had set stays on the ConstantForce, and the robot keeps spinning through the smashground animation. The fix is to make that fourth assignment clear relativeTorque. That matches the pattern of the other three lines and makes the reset complete. I won't rework the steering logic for this.

In RobotSmashesGroundUnderCloseCar, right after the robot reaches the Attacking state, I'll assert that the magnitude of MyForce.relativeTorque on Robot is 0. The existing checks on the smashground animation, the voice and the car being thrown up still follow. I'll also update the test comment to say the robot stops turning before the smash.